The monthly sales report procedure builds its query dynamically. The Persian column aliases, such as the monthly sales and total amount columns, come out as question marks or garbled text. They should display the correct Persian headers so the report is readable.

The procedure concatenates the SELECT text into @Query, which is declared nvarchar(MAX). The first fragment, the one that starts with SELECT GroupKalaName AS, is written as a plain single-quoted literal with no N prefix. The fragment after @GroupNameFarsi runs across many lines and carries Persian aliases like [فروش فروردین] and [مبلغ کل فروش فروردین]. A literal without N is varchar, so SQL Server converts it through the database's code page before it joins the nvarchar value. Characters outside that code page become '?'. The variable being nvarchar doesn't help, because the damage happens to the literal itself.

The fix is to mark that literal as N'...' and to mark the fragment after @GroupNameFarsi the same way, so every piece stays Unicode. Making @GroupNameFarsi nvarchar would not be enough on its own, since the long literal is still varchar. Other string pieces further down that hold Persian text probably need the same prefix. To test, run the report on a database whose collation is not Persian and check that the column headers come back as the exact Persian text.